The Bowtie possession setup keeps its reflection BindingFlags in a local called `fields`. That reads as if it held a set of FieldInfo objects, and it gets passed to GetMethod as well as GetField. Please give it a name that says what it actually holds. Keep it in line with the other possession controllers, whose unclear local names are being tidied in the same pass. Behaviour must not change.

In the Bowtie setup, one BindingFlags value (NonPublic, Instance and Public) is stored in a local called `fields`. It is then used for every reflection lookup: the `UpdateState` method, `playerTarget`, the two-name fallback for `leaveSpeedField` (`leaveSpeed`, then `speedLeave`), and the hurt-collider fallback (`hurtColliderLeave`, then `leaveCollider`). Nothing breaks. The name is just misleading, because it suggests a collection of fields and it appears right next to GetMethod. The bomb-thrower controller has the same `fields` local, and the other controllers have names like `lazyTarget`, `smallVal` and `usingCamera` that no longer describe what they hold. So I'm renaming across the board rather than adding comments.

I'll use `flags`. It is short, it matches what the variable is, and every use stays on one line. I'm changing only the name. The flag combination, the lookup names, the `??` fallback order, and the reset of `cachedHurtCollider` to null before the lookup all stay exactly as they are. A test isn't really needed. A compile plus one possession showing that Bowtie still resolves its method and fields would confirm nothing changed.